The start program cannot send the app to the background and bring it back. Because of this, nobody can reproduce by hand a level that is left while the app is in the background, or check that a life is taken at the next start. The start program should accept pause and resume commands, and the usage text should list them.

Today the command loop handles tap, drag, key, wait, show and quit. Any other word prints the usage line. Nothing can send a pause signal, so the only way to get the "level left while paused costs a life" behaviour is to seed PlayerPrefs by hand, for example by setting TakeLife before starting. The test now walks the real path instead: it loads GameScene, runs a second, calls Host.Pause(true), then restarts. The console should offer the same step. That way a person can run the scenario too.

I'll add "pause" and "resume" cases that call Host.Pause(true) and Host.Pause(false). This keeps the commands as thin wrappers, like the other cases. I'd rather not let pause take an argument, because the two words read better. Both the header comment and the default usage message list the commands, so both need the new words. Whether Host.Pause behaves sensibly when called twice in a row, or when resume comes without a pause, is for Host to handle. I should still check that.